On devices whose locale uses a decimal comma, the saved gameplay statistics get corrupted. The fractional values, total time played and high score, are written and read back wrongly, so a returning player can lose these numbers or the load can fail. Saves need to round-trip the same way whatever the locale.

GameplayStatistics serialises its counters into one comma-joined string. The ints are fine, but totalTimePlayed and highScore are floats concatenated with the current culture's formatting. Under a decimal-comma locale, 10.5 is written as "10,5". That adds an extra comma inside the value, so the split in deserialise gives the wrong fields, and float.Parse also follows the current culture. The cleanest fix is to write both floats with CultureInfo.InvariantCulture and parse them with it too. That keeps the comma field separator and avoids any new escaping. Picking a different separator would only move the problem.

Serialise.Vector3ToString and Vector3FromString have the same flaw and need the same treatment. I also want a test helper that switches CurrentCulture to a decimal-comma culture. The statistics test should save non-integer values such as 10.5 and 20.25 and assert they come back exactly. The mid-game resume test should also run under that culture.